The target apps options view model no longer builds. Its settings properties (primary and secondary DAW, bring to foreground, legacy spotting, follow session folder, spot with handles, wave editor paths, drag-and-drop application and others) raise change notifications in a way the compiler rejects. The call that warns about a Pro Tools version too old for SDK Spotting also fails, because of the arguments it passes. The file should compile again with the same behaviour: bound controls still update, options still save, and the warning still tells the user that legacy spotting was switched on and that they should press 'S' again.

The view model derives from ReactiveObject. Every setter that wraps a field of _TargetAppsOption calls base.RaiseAndSetIfChanged(ref field, value) and then does its side work: saving through elvezoOptions.Instance.SaveTargetAppOption, calling ChangeControls or ChangeToolTips, or checking _isCast before saving. The IsEnableDnDApp setter is an expression body that only raises. The property shapes are fine. The trouble is how the notification helper is reached.

In ReactiveUI, RaiseAndSetIfChanged is probably an extension method on IReactiveObject, not an instance member of ReactiveObject. C# does not resolve extension methods through base, so each of these calls is a compile error. Calling it on this makes the compiler bind the extension with the view model as the receiver. The caller-member-name argument still picks up the property name, so subscribers see the same property names as before. The method still compares old and new values and raises only on a real change. Two setters, IsUseLegacySpotting and IsFollowSessionFolder, read the old value before the call. Switching the receiver leaves that order alone.

I could instead add a protected helper that forwards to the extension, or write the equality check and raisePropertyChanged by hand in each setter. A helper would hide a single library call behind a new name for no gain. Writing the check by hand in every setter repeats logic the library already gives. Using this is the usual ReactiveUI pattern, and the same file and project probably use it elsewhere, so I take the smallest change that compiles.

The second problem is in the version check that forces legacy spotting. When Pro Tools is older than 2025.06, it sets IsEnabledLegacySpotting to false, sets _ptVersionChecked, writes a deep log line and then shows a warning. That warning goes through Utils.ShowInfoMessage with the named arguments autoClose: false and dialogResult: true. ShowInfoMessage is called with positional trailing arguments elsewhere, so the names autoClose and dialogResult are probably not its real parameter names, and that breaks the build. The call also asks for a message that stays open until the user acts. Utils.ShowMessage is used with a log event type, a title and a body, which is the three-argument form I need here. I will switch to it and drop the extra arguments, keeping the title and body text word for word. I still need to check that ShowMessage does not close on its own. The user has to read that the spot was blocked and must press 'S' again, because the method returns false right after.

I leave alone the ref-to-field pattern on _TargetAppsOption, the order of save and ChangeControls in each setter, and the _isCast guards. I need to search the rest of the project for other base.RaiseAndSetIfChanged calls and other ShowInfoMessage calls with those named arguments, since they probably fail the same way.

A test should set each affected property to a new value and check that PropertyChanged fires once with the property's own name. Setting the same value again should raise nothing. IsFollowSessionFolder and IsUseLegacySpotting should still run their change-only branches. For the version check, an older Pro Tools version should leave legacy spotting forced, return false and show a warning with the same title and body text.